The trip-entry dialog reads the distance and the start and end odometer readings in several places: in validation before saving, and in the two handlers that keep the readings and the distance in step. Each place repeats the same parsing of the field text, including stripping the spaces the numeric mask may show as digit-group separators. The copies can drift apart, and any later change to how these fields are read would have to be made everywhere. The fields should be read one consistent way in every place, with no change to how the dialog behaves.

Today the dialog parses the numeric fields by calling int.TryParse on the control's Text with spaces removed by Replace(" ",""). This happens in the validation block for kilometryEdit, poczStanEdit and koncStanEdit. It happens again in the handler that computes the end reading as start plus distance, and again in the handler that computes the distance as end minus start. That makes seven copies of one expression. The reason for the space stripping, that the numeric mask can insert group separators, is written down nowhere near any of them.

I want one private static helper in the dialog class. It takes the Control and returns the TryParse result with the int as an out parameter, so every call site keeps its current form: a negated boolean condition combined with the same extra checks as now, such as km <= 0. Taking the control rather than a string keeps the calls short and ties the rule to "a field of this dialog." The doc comment on the helper is where the explanation of the mask's separators belongs.

I'm choosing not to return a nullable int or throw on bad input. Every caller already treats "not a number" as a normal outcome. Validation reports it through errorProvider with its existing message. The two sync handlers return early and leave the other field untouched. The existing comment about a lone minus sign counting as not entered depends on TryParse returning false, and that stays true. The string.IsNullOrEmpty guard before computing the end reading also stays where it is. Behaviour stays identical: only plain spaces are removed, exactly as before, and any other separator the mask might use is handled no better and no worse than today.

Nothing outside these call sites needs to change. A test should pin down that text with space separators, such as "12 500", parses to 12500. It should also check that a lone "-" and empty text fail validation with the same messages as now, and that a kilometre value of 0 is still rejected. Finally, entering a start reading and a distance should still fill in the end reading, and entering start and end should still fill in the distance.